The picture-only tutorials that introduce new pieces (the bubble on stage 10, the colour ball on stage 20, the piggy bank on stage 30, and others up to the windmill on stage 309) never remember that they have been shown. Every time a player goes back into one of those stages, for example after a failed attempt, the same tutorial banner pops up again. They should behave like a one-time introduction: shown on the first visit only, and after that the stage should open straight to its normal start. Resetting the tutorial flags should still bring them back.

Right now the tutorial routine checks the current stage from UserManager and, for stage 10, only enters its branch when IsStageTrained(10) is false. That branch calls ShowImageTrainingBannerEx with the bubble image, calls GameEngine.GetInstance().UnCoverAllCubes(), and returns. It never records anything, so IsStageTrained(10) stays false and the branch runs again on every entry. The comment above it says so outright. The branches for stages 20, 30, 36, 49, 62, 80, 90, 97, 135, 150, 165, 201, 225, 276, 301 and 309 follow the same pattern: banner, uncover, return, and no flag written. Their guard conditions probably use the same IsStageTrained check, and I'll confirm that as I go through each one.

So the cause is just a missing write. The fix is to call SetStageTrained with that branch's stage number right after UnCoverAllCubes and before the return, in all seventeen branches. Once every branch does this, the comment describing the repeat behaviour is wrong, so I'll delete it.

I did think about recording the flag somewhere central. One option is inside ShowImageTrainingBannerEx. The other is when the banner closes through CloseTrainingBanner. Neither receives the stage number, so they would have to read UserManager's current stage themselves. They would also end up marking any other caller of the banner, and I'd have to check who else uses it. Writing the literal stage number next to the branch that owns it keeps each tutorial self-contained and easy to check against its guard.

One trade-off comes from setting the flag when the banner appears rather than when it is dismissed. If the player quits the app while the banner is still open, the tutorial won't come back. For a single picture banner I think that's acceptable. The other choice risks the current repeat bug for anyone who leaves in a different way.

ResetStageTrainFlag needs to clear these stages for the reset to bring the tutorials back. The existing test only checks that stage 1 and a few others go back to untrained. I still need to look at whether the list inside the reset covers 10, 20, 30 and the rest. If any are missing, a reset would leave those image tutorials permanently hidden, so I'll add them there if needed.

The existing rule test currently asserts that IsStageTrained(10) is false after the bubble banner, which locks in the bug, and its name says the image tutorials are not saved. I'll rename it to say they show once. After the banner appears, the test should assert that the StageTrainedRecordPrefix10 preference is 1. Then it should send CloseTrainingBanner, enter the stage again, and check that StageTargetBanner appears instead of the tutorial. That proves the second visit goes straight to the normal start. The existing reset assertions at the end should stay as they are.